Several test classes each carry their own copy of the helper that pushes the on-screen stick one way and lets go, and of the UI-layer-to-window conversion. The 案内人 セーブポイント test has its own variant that moves only up or down, with different frame waits. One shared stick gesture for every test is wanted, so the copies cannot drift apart.

Right now this class has Flick(int dy). It converts the stick's centre from UI-layer to window coordinates inline, sends Down and waits two frames. Then it sends Move offset by dy and waits two frames, then Up and two more frames. The other test classes define a private Stick(dx, dy) that sends Down and Move back to back with no wait between them, then waits two frames before Up and two after. Each also keeps its own static Window. The logic is the same in each copy; only its timing differs, and Flick moves only up or down.

I'm putting Window and Stick on GameApp as public members and calling app.Stick(0, 30) here for each row step. Flick's extra wait after Down goes away. The other tests already move menu cursors with the same Down-then-Move sequence, so it is probably enough here too. The thing to check is that the セーブポイント test still lands on the intended row for each loop count. The other classes drop their private copies and call app.Stick and GameApp.Window.